Sending a request to QuickBooks sometimes fails before the request goes out. Before each request the code closes the current session and opens a new one, and if closing the old session throws (for example because it was never opened or is already gone), the whole request is abandoned. Closing a stale session should never stop a fresh session from being opened and the request from being processed.

In both request paths the code saves the request file and then calls QBRequestProcessor.EndSession with the stored QBSessionTicket. After that it calls BeginSession with qbFileOpenDoNotCare, stores the new ticket, and passes it to ProcessRequest. EndSession runs inside the same try as everything else, so an exception from it skips BeginSession and ProcessRequest. The first path's comment says that when saving or sending throws, reqText stays empty, and that empty value selects the validation message. So a failure that only concerns tearing down an old, probably invalid or already closed ticket is shown to the user as a validation problem.

Ending the old session is cleanup, and its failure does not matter for what follows. I will put only the EndSession call in its own try with an empty catch, in both places. That way BeginSession and ProcessRequest still run, and their errors still go to the outer handler as they do now. I won't check the ticket before ending the session, because I can't tell every way it becomes stale, while swallowing the error covers all of them. A test should make EndSession throw and check that BeginSession is still called and reqText is filled from ProcessRequest. It should also check that a BeginSession failure still leaves reqText empty.